Several test classes each define their own private `Text(int id)` helper that resolves an Android string resource from the application context. The copies are identical, so any change to how tests look up localized text has to be repeated in every class. The string lookup should live in one place, alongside the other shared app-driving helpers that every test already uses, and each test class should use that shared version.

Today the ECG export tests each carry a static `Text(int id)` that calls `Android.App.Application.Context.GetString(id)`. The same line exists in the login, measurement, ECG capture and ABPM holter test classes. In the export tests it checks the format question dialog, the notification-center toast, and the already-started toast.

The tests already go through `App` for `View`, `Tap`, `Start` and `SignIn`, so `App` is the natural home for a shared `Text`. I'm putting it there rather than adding a new base class, because these classes only share static helpers and some already take constructor fixtures. In this file the work is mechanical. I delete the local helper and call `App.Text` at each of its call sites. Because `App.Text` has the same `int -> string` signature, the method-group use in the capture tests (`Select(App.Text)`) still compiles, provided it stays a single non-overloaded method.

The other classes lose their copies the same way. While I'm in `App`, the repeated sequence of start, show login, run until idle, then sign in also becomes one `SignInFromLogin` call in the doctor and measurement tests. A later measurement test still spells that sequence out inline, and that could probably switch too. Nothing in behaviour should change, so the existing assertions are the check. They should pass with identical expected strings, and a build confirms no class still refers to a removed local `Text`.